The generated wrapper methods that enter and leave a publisher scope keep the result of ManagedSessionState.EnterPublisherScope in a boolean whose name differs from file to file. Here it is setCollaborationIdForCurrentThread. Elsewhere it is shouldNotifyRuntimeAboutCall, eventArgsStarted or __callStackTrackingIsEnabled. None of these names says what the flag records, which is whether the scope was entered and so must be left in the finally block. Reading and comparing these methods is harder than it needs to be. The same flag should have one accurate name everywhere, with no change in behaviour.

Each of the _Unwrapped methods in this file follows the same pattern. Inside the try block, after writing the method-enter trace, it calls ManagedSessionState.EnterPublisherScope with a scope string such as "class:SMRIFMessageProcessDataContract.getQuery", the value 1 and "contoso". It stores the boolean result in a local. In the finally block, after the method-exit trace, it calls LeavePublisherScope with the same arguments, but only if that local is true. The local is declared and set to false before the try, so a failure before the enter call still leaves it false.

The flag is named setCollaborationIdForCurrentThread. That name suggests the method sets some thread-level collaboration identifier, but nothing in these methods does that. The only thing the flag gates is the matching LeavePublisherScope call. Other files use the same pattern with different names: shouldNotifyRuntimeAboutCall, eventArgsStarted (which also invites confusion with the separate XppPrePostArgs variable), and __callStackTrackingIsEnabled. The problem is only naming. The flag's meaning is fixed by how it is used, and none of these names describes that use.

I'll rename the local to publisherScopeEntered in every method that uses the pattern. In this file that means getQuery_Unwrapped, parmQuery_Unwrapped and setQuery_Unwrapped for SMRIFMessageProcessDataContract, and cleanUp_Unwrapped for SMRIFMessageCleanupService. The related files need the same rename: the outbound queue data contract, the cleanup data contract, and the initFromCommon_Self method on the SMRIFOutboundEntityQueue table. One shared name lets a reader spot the pairing immediately.

I considered wrapping the enter/leave pair in a disposable helper to remove the flag altogether. That would change the shape of every method and touch the trace ordering in the finally block, which is more than this task calls for. A pure rename keeps each method's logic identical, so there is no risk of altering when the scope is left.

Each method in this file has exactly three occurrences to update: the declaration, the assignment from EnterPublisherScope, and the condition in finally. I have to make sure I don't miss one, because a stray old name would fail to compile. In the table file the declaration and the false initialisation are separate statements, so both need changing. The new name must not collide with any existing local in these methods. From what I can see the locals are only xppPrePostArgs, xppEventArgs, handlerArgs, args, query, result, ret or returnValue, so it shouldn't. I still need to look through the other affected files to confirm no method already declares that name. The scope strings, the version argument 1 and the publisher names contoso, ixsalio and delaware stay exactly as they are.

Behaviour is unchanged, so the check is that everything compiles and existing tests still pass. A useful regression test would confirm two things. First, that calling one of these methods leaves the publisher scope balanced afterwards. Second, that an exception thrown in a pre-handler still causes LeavePublisherScope to run once the scope has been entered. Together these show the rename did not disturb the enter/leave pairing.